The example app's test console can only long-press the map, so there is no way to drive a tap on it. Taps on the Esri map are how a user selects a feature on a layer, and the renderer's identify logic then reacts. Without a scripted tap, that path cannot be exercised from the console. I want a console command, `maptap <lat> <lon> [layer=<name> name=value ...]`. It should tap the map on screen at a position and, when a layer is named, land on a feature of that layer that carries the given attributes.

Today AppHost offers a long press. It finds the first map on screen whose Map has an OnMapLongClickListener, calls OnMapLongClick with a LatLng, and then awaits Settle(null). Nothing covers a tap. The long-press route relies on the listener a map view registers, but only the Esri map view takes taps; the Google one registers no tap listener. So the long-press lookup can't be reused. I have to find the Esri MapView itself. To do that I walk the descendants of each visible screen's view, using the activity's ContentView or the fragment's View, and take the first Esri.ArcGISRuntime.UI.Controls.MapView. If there is none, I throw "no map on screen takes a tap".

The extra words arrive as name=value pairs. I split each word on the first '=' only, so values may contain '='. A bare word becomes a key with a null value. A `layer` pair is pulled out of the dictionary and matched against the map's AllLayers by Name or Id. If no layer matches, I fail loudly rather than tap nothing. The remaining pairs become the feature's text attributes. Repeating a key makes ToDictionary throw, which is acceptable for a console. I then call view.Tap with a MapPoint built in WGS84, minding the order: longitude first, then latitude. After that I settle as the press does.

Tap itself lives on the map view side, so that piece still needs a look. The command dispatcher needs a `maptap` case and an updated help text. A test should pin down three things. A tap with layer=<name> and attributes reaches the renderer's identify while the layer is shown. An unknown layer raises the error. A screen without an Esri map is rejected.